When the bounded action loop hits its step limit, the user-facing stop message hardcodes "8" instead of reflecting the actual limit. Changing the step limit leaves this message stale and misleading. The message should always report the real configured limit.

When the session exceeds MaximumSteps, the code marks the session complete and adds a trace item. That trace item already interpolates MaximumSteps. The snapshot message returned to the user, though, spells out "stopped after 8 bounded local actions" as a literal. A comment next to it even admits the literal only mirrors the constant and goes stale if the constant changes alone. So the two texts produced in the same branch can disagree.

The simplest fix is to interpolate MaximumSteps into the message, the same way the trace line does, and drop the comment, which would then be obsolete. I'm keeping the rest of the wording unchanged so nothing that reads this text sees a different phrase. A test should drive a session past the limit and check that the returned message contains the value of MaximumSteps. Any existing test that asserts the literal "8" probably still passes while the constant stays 8, but it is worth checking those tests.